SpacedRange has a block of alias members whose names, such as a, m, i, h and g, are short and unclear. Each one only forwards to a clearly named member it inherits or already has. Callers should use the descriptive names directly, and the aliases should go, so the type's surface is readable and free of duplicates.

Right now SpacedRange carries a set of wrappers marked as the names the converted callers use. GetStart and GetEnd call ComputeStart and ComputeEnd. SetPosition and a both call SetOriginalStart. m calls Flip, i calls GetLowLimit, h calls GetHighLimit, and g calls GetHighValue. They add nothing beyond a second name, and the one-letter ones hide what the layout code is doing, for example in IsSourceRightOfTarget and AdjustEdgeDirection. I considered renaming the aliases to something clearer, but that would still leave two names for each operation. It is cleaner to move every caller onto the real members and delete the wrappers.

The layout node code has to switch over in the same change. That covers the zero-length check in the port-creation loop, the two position pushes, ReverseEdge, the two right-of comparisons and the gap computation in AdjustEdgeDirection. Behaviour should not change, because each alias was a direct call. I still need to search for any other users of these names on SpacedRange before deleting them. A build failing on any leftover caller is the main check. Existing layout tests for edge reversal and node positioning should pass unchanged.